Only the edit boxes page has a test proving that a control which checks its licence is refused where it stands while the page still loads and posts back. The new scheduler page needs the same guarantee, without duplicating the test for every such page.

Today `EditBoxesAnswerTheirLicenceRefusal` in this class loads EditBoxes.aspx and expects a 200. It counts five occurrences of `class="licence-refused"` and then posts back with the "Send" button, expecting another 200. The scheduler control now gets a page of its own that should behave the same way. Copying this fact for it would leave two near-identical tests. So I am moving the check into a separate class in the "Site" collection as a theory that takes a page name and an expected count: EditBoxes.aspx with 5, and Scheduler.aspx with 1. The old fact comes out of this class so the edit boxes check does not run twice.

While moving it I am tightening the match. A bare class attribute could also turn up in a stylesheet or in unrelated markup. Requiring the refusal text "no licence was found" after the marker means each match is an actual refusal message. This relies on the scheduler page having a "Send" button for the postback, which I still need to confirm in its markup. It also relies on the scheduler rendering exactly one refusal.